When the game runtime creates an ErrorMessageFilter and a proxy hands it out from a native pointer, for example through BacktraceCrashReporter's m_errorMessageFilter field or CreateErrorMessageFilter, our managed class cannot wrap it. Callers need a usable filter on that object. ShouldIgnoreError, for example, should work without throwing.

Right now ErrorMessageFilter is a plain sealed class with only a capacity constructor. Proxy getters wrap runtime objects by calling a type's (IntPtr) constructor on an Il2CppSystem.Object subclass, so a filter the runtime made has no way to become one of ours. I'm taking the same approach that UIEventQueue, Header, BindingData, Pool and StringDictionary use: derive from Il2CppSystem.Object and add a constructor that passes the pointer to base. This keeps one type for both managed-made and runtime-made filters, so callers don't see two parallel wrapper classes.

The catch is that the pointer constructor skips the capacity constructor's body. The field initializers for m_ignoreErrorPatterns, m_ignoredErrors and m_errorCacheCapacity still run, so the lists are empty and the capacity stays at 1000. That probably makes extra setup unnecessary, unlike Pool, whose pointer constructor has to set MaxSize and m_freeList itself. It still needs a check that ShouldIgnoreError touches no state that only the capacity constructor sets. The test should wrap a runtime-made filter through the reporter's field and assert that ShouldIgnoreError("a timeout") returns false. It should also check that CreateErrorMessageFilter's result keeps its pointer.